Friendly-match logic in this class still treats clubs as `TeamType.Normal`, while other code uses `TeamType.Club` for ordinary clubs. As the team-type values are being brought into line across the project, club teams should get the same match eligibility and friendly opponent choice as before.

Two checks here test `Data.Type == TeamType.Normal`. One decides whether a player's club is involved in a match: if the club is of that type, it requires the club to be the home team and the away team to be in the same league. The other picks a friendly opponent from `team.CurrentLeague`, excluding the team itself, only for teams of that type. Other code already names ordinary clubs `TeamType.Club`, and the type work around `Team.Data` and `Contractor` is probably retiring `Normal`. Left alone, these branches would either fail to compile or never match a real club. In both places I compare against `TeamType.Club` and leave the rest of each branch unchanged.

I'm not folding `FeederClub` or other club-like types into these checks. That would change behaviour beyond the rename. Other uses of `Normal` across the project still need a look.

A test should check two things. A club-typed team gets a friendly opponent from its own league, never itself. A club player's match is recognised only when the club is at home against a same-league opponent.